The editor fails to load images that are read-only or that another program currently has open. Opening these image files should not need write permission, so previews load even from read-only folders, locked files or shared locations.

Right now the image loaders open a FileStream with only FileMode.Open, both from clsPart[3] and in the setter that takes value after ClsTool.FileExists. With no FileAccess given, .NET asks for read/write access. So a read-only file, a file in a protected directory, or a file held by another process throws, even though the code only builds a Bitmap from the stream and never writes. Adding FileAccess.Read asks only for what the code needs. I keep the stream-plus-using pattern instead of switching to new Bitmap(path), because the path overload probably keeps the file locked for as long as the bitmap lives. Whatever the using block does with bmp stays the same.

The same pattern sits in a sibling class and needs the same fix. Other constructors of this kind are worth a search. A test should mark an image read-only and check that it loads.